The time score rewards or penalises the player for finishing under or over the mode's standard time. Today it is computed from a time value stored on this storage object, not from how long the game in play has actually run. So the score can be wrong. It should reflect the current game's real elapsed playing time.

GetTimeScore picks the standard seconds from _gameType: TIME_ATTACK_STANDARD_SECONDS for time attack, WAVE_STANDARD_SECONDS otherwise. It then subtracts _gameTime and multiplies by TIME_SCORE_RATE. The trouble is that _gameTime is a stored field. It only matches the game in play if something keeps it updated, so the score can drift from the real elapsed time. GameStageManager already tracks the playing time and exposes GetIntegerPlayingTime, so I'll read from that instead of copying the value into another field. The integer form keeps the arithmetic in whole seconds, the same as before.

This depends on GameStageManager.GetSharedInstance() being non-null whenever the score is requested. Calls from a results screen after the stage manager is torn down need a look. I also need to check whether _gameTime is still used anywhere else or is now dead. A test should pin the sign: playing time under the standard gives positive points, over it gives negative.